When a token-based web request such as starting or resetting a CTI monitor fails with an exception, the monitor stays locked. After that, any later request on the same monitor, for example stopping a VTI monitor, waits forever. The failure should come back as an error and leave the monitor free for other callers. Separately, the callback connection requests on a device always report "device not found", even when the device exists. They should pass on the device's real result.

In WebStartCTIMonitorByToken, WebStartUserCTIMonitor and WebResetCTIMonitorByToken, the code waits up to 500 ms for the lock with Monitor.TryEnter(this, 500) and records in bExit whether it got it. On the normal path it releases the lock with `if (bExit) Monitor.Exit(this)` after the try/catch. The catch block returns ER_Failure straight away, so that release never runs. A user with no devices, for example, can make the request throw, and this object then stays locked.

The smallest fix that keeps the current shape is to call Monitor.Exit(this) in each catch, guarded by bExit, before returning ER_Failure. A finally block would be tidier. But the normal path already releases at its own point after the try, and moving that release could change what runs under the lock, so I'm keeping the guarded exit beside the existing return. The guard matters because TryEnter can time out and the method goes on anyway. Calling Exit without owning the lock would throw. The comment about when the lock is released needs updating to match.

In CallbackConnection and CallbackConnectionActive, the result from the device is thrown away and ER_DEVICE_NOT_FOUND is returned even when a device is found. Both should return the device's result directly.

Tests should cover two things. First, a WebStartCTIMonitorByToken call that fails returns ER_Failure, and a WebStopVTIMonitor run on another thread afterwards finishes within a timeout. Second, CallbackConnection returns the device's own error, not ER_DEVICE_NOT_FOUND.